The wrapper classes around the native seismic objects (PostStack3d, PostStack3dClass, BrickVolume and their siblings) route almost every accessor and forwarder through a throwaway local, declaring a result, assigning it, then returning it. This adds noise to hundreds of tiny methods, hides the fact that each one is a single call or cast, and makes reviewing real logic changes harder. Please make these methods read as the one-liners they are, without changing any signatures, argument orders, explanatory comments or runtime behaviour, and apply the same cleanup consistently across the related wrapper files.

Right now each accessor in PostStack3d and BrickVolume works the same way. postStack3d(), brickVolume() and op_Implicit() each store the result of unmanaged() in a local named ref_out1 and then return that local. unmanaged() itself does the same with a cast of this._unmanaged. The PostStack3dClass methods getPostStack3dsInProject, narrowEntity, narrowEntityArray, createTraceVolume and createSliceVolume also put the static call's result into ref_out1 before returning it. In every case the local is declared with exactly the method's return type, is assigned once, and is used only in the return statement. It adds nothing.

So I can return the expression directly everywhere. The local has the same type as the return, so removing it changes no conversion. The cast from _unmanaged to galrinia_PostStack3d* or galrinia_BrickVolume* stays a plain pointer reinterpretation with no runtime check, just as before. The call still goes through unmanaged() rather than reading the field, so whichever unmanaged() the compiler resolves today is still the one called. In BrickVolume that is BrickVolume's own method, which returns galrinia_BrickVolume*. I am not touching the virtual/new relationship between the two unmanaged() methods, because that is a separate question from this cleanup.

I also considered expression-bodied members. I am sticking with a block body and a single return statement. That keeps the existing explanatory comment inside each body, keeps the attribute and signature layout unchanged, and matches how the neighbouring files are being cleaned up. The SeismicGeometry and SeismicBinGridSystem wrappers use the same ref_out1 pattern and get the same treatment. The WellBoreList wrapper uses a different shape, where temp_result is declared first and assigned after the comment, but it collapses to the same direct return. I will keep the trailing blank line before each closing brace so the edit stays narrow.

The only place where a mistake could go unnoticed is the two long forwarders, createTraceVolume and createSliceVolume. Each passes nineteen arguments. The inline, crossline and Z ranges are adjacent float triples, so swapping two of them would still compile. I will move each call into the return statement without retyping it, so the argument order stays exactly session, parent, name, sampleKind, sampleUnit, the optimisation flag, storageDataType, numBitsPrecision, the three inline values, the three crossline values, the three Z values, unitsZ and compressionFactor. The flag is inlineOptimized for createTraceVolume and inlineOptimizedPerSlice for createSliceVolume, and that difference has to stay.

Beyond the files I am editing, other wrapper files probably follow one of these two temporary-variable patterns. I still need to check them and apply the same collapse, so the codebase does not end up half converted. There are no callers to update, because no public signature, modifier, attribute or name changes. The unsafe modifiers and SpecialName markings stay as they are.

Since behaviour should not change, tests should pin the existing contracts rather than anything new. For each wrapper, postStack3d(), brickVolume(), unmanaged() and op_Implicit() should all return the same pointer value as the stored _unmanaged. Each PostStack3dClass instance method should return what the matching static PostStack3d method returns for the same input, including the empty or mixed entity array cases. For the create methods, a test that passes distinct values for every range parameter and checks the resulting volume's geometry would catch any accidental argument reordering.